The Level 1 test helper in GameSceneTests builds the level table with its own copy of the map-loading steps. That copy can drift from how the game really loads a level. The tests should load level data the same way the game does, so they exercise the real path.

Right now EnterLevel1WithSteps constructs a GetMapData for "1" itself and assigns each DataManager table by hand: title arrays, skill, top, game setting, star and attribute data. GameScene already has a LoadLevelData routine that builds a GetMapData from DataManager.level and fills the same fields. It is private, though, so the test duplicates it. If that routine ever gains or changes a field, the helper silently keeps loading the old way and the tests stop mirroring the start panel. Rather than keep the duplicate in sync, I'll make LoadLevelData public, with a comment tying it to MainCtr.ShowStartGame.

The helper will then set DataManager.level to "1" and call GameScene.LoadLevelData(). Because the routine reads the level from DataManager, setting the level first matters. The steps override on GetGameSetting[9] has to stay after the load, or the load would overwrite it. The existing tests that enter Level 1 with a given step count should keep passing unchanged. That shows the shared loader produces equivalent data.